The main MDI form no longer compiles against the reworked communications and screen code. The modem connect menu item still uses an outdated connection-method name, and the settings-file load still reaches the first screen name through an outdated accessor. Both call sites need to build and behave as they did before.

The connection-method enumeration on ICommunicationPort now uses plain member names, such as SerialRS232 and Ethernet elsewhere. mnuCommConnectModem_Click still passes ecmModem, which probably no longer exists. I'll switch it to the modem member, which is likely Modem, but I'll confirm the exact spelling in the enum. The port name from CommSettings and the fixed "9600" baud stay as they are. A rename only works if every call site moves together, so I'll search the project for any remaining old-style members like ecm* or cmSerial.

In the file-read path, ScnName.Item(1) becomes ScnName(1). That matches how the other call sites now index ScnName, and ScnName may no longer expose Item. I'm keeping the literal 1 rather than switching to a Screens.Index member, because I haven't confirmed which member maps to 1. That means the behaviour doesn't change. The code still assumes the first registered screen is a SysConfigForm, and any other form fails the cast and is reported as an open error. A test should build, connect by modem with the saved port, and load a settings file so that LimiterSettings runs.